The TV desk's left and right doors sometimes stop responding to taps. After an open and close, the door's z angle can come back as a tiny nonzero value or something just under 360 rather than exactly 0. The door is then treated as open, so a tap turns it further instead of opening it. Both doors should reliably open and close on alternate taps.

Right now both door branches in TVDesk decide "closed" by checking whether `localEulerAngles.z == 0f`. After a `Rotate(0f, 0f, 90f)` and a later rotation back, the angle that Unity reads back from the quaternion is rarely exactly 0. It can be a tiny positive number, or it can wrap to something near 360. Either value fails the equality test, so a closed door takes the "close" path and swings the wrong way. The right door has the same test with the signs reversed, so it breaks the same way.

I'll replace the equality with a tolerance band: at most 1.0 or at least 359.0 counts as closed. That covers both float drift and wraparound, and it matches the check I'm also applying to the Safe and Rack1 doors, so I'll use the same form there. Comparing against ±1 alone wouldn't work, because euler angles read back in the range 0–360. The comment on the left door needs updating to match the new rule. A test should rotate each door open and closed several times and confirm that each tap alternates between open and closed.